The check-in map setup code carries clutter that makes it harder to read and maintain. In two places it stores the result of a map-entity query in a variable that is never read. In both places it assigns the same display name to the new map entity twice in a row. Further on, the security-role lookup keeps its results in vaguely named variables, "entity" and "entity1". I'd like this cleaned up so the code says what it means. Behaviour must not change: the same service calls, the same attribute values and the same role check.

The code builds a QueryExpression against the map entity table and runs it through orgService.RetrieveMultiple in two places. Each time it puts the Entities collection into a local called records1, and nothing ever reads it. The comments next to those calls already say the result is unused. Right after each query, a new torlelio_mapentity is filled in, and torlelio_displayname is set to "Check Ins" on two consecutive lines. Later, the role lookup stores its RetrieveMultiple result in entity and loops over entity.Entities with entity1. Those names say nothing about the rows being security roles whose "name" attribute is compared against three exact strings.

My first thought for the unused queries is to delete the RetrieveMultiple calls entirely, since the results are discarded. The comment even says removing it "changes nothing but one service call." But a service call is observable. It can fail, it costs a round trip, and it may matter for permissions or tracing. This is meant to be a pure tidy-up, so I'll keep each call as a bare statement and drop only the dead local. Whether the query can go altogether is a separate decision, and it probably needs a look at how the service is used and audited. For the same reason I'll leave those comments in place; they still describe a call that still happens.

Removing one of the duplicate displayname assignments is safe. Both lines write the same key with the same value, so the entity ends up with exactly the same attributes. I'll rename entity to roles and entity1 to role. The flag variable and the three-name comparison stay exactly as they are. The behaviour the comment warns about, where a renamed or translated role is ignored, stays too, because fixing it is out of scope here. The rename is purely local: the variables don't escape the method, so nothing outside needs to change.

For testing, I'd use a fake IOrganizationService to check that the same number of RetrieveMultiple calls happens in the same order as before. That includes the map-entity query whose result is unused. The test should also confirm that the created torlelio_mapentity still has torlelio_displayname and torlelio_pluralname both set to "Check Ins", along with the other field mappings. Finally, it should show that a user holding one of the three listed roles still gets a configuration and a user without them still does not.